Code that uses the core enums in GNavi.Core refers to members they lack. It expects alternate names for existing values and a few extra states and error codes, so it does not compile. Add these names with the numeric values callers expect, without changing existing ones.

Today the operation-mode enum (probably `OperationMode`, since the simulator compares against `OperationMode.Auto`) has only None, Manual and Auto. The state enum with Enabled, Disabled, Stopped and WorkStopped has no waiting state. The return-code enum ending in Buffer, Version and Handle has no overflow code. Callers use other names for the same meanings, such as Automatic, Stop, Execute, AddressError and DataErorr, plus values that do not exist yet. I add each alias as an assignment to the existing member (`Automatic = Auto`, `Over = WorkStopped`, `AddressError = Range`), so the numbers cannot drift apart. Renaming the originals would break the code that already uses them. DataErorr keeps exactly the spelling callers use, odd as it is.

The new values are Status = 4, Test = 5, Waiting = 8 and Overflow = 8. They must not collide with members outside the lines I am editing, and that still needs a check. Because aliases share values, `ToString()` and `Enum.GetName` may return either name. A `switch` cannot list an alias and its original as separate cases. Tests should check that each alias equals its original, check the new numbers, and use `Enum.IsDefined` on them.